Several enum types used throughout the options and drawing code have names that say nothing about what they hold. The type that lists connector fitting/terminator kinds, and the two types for horizontal and vertical text alignment, appear in the terminator lookup tables, the terminator lookup method, the connection-terminator option and the alignment string maps. Anyone reading or extending this code has to look up each declaration to learn its purpose. These types, and a few related ones elsewhere, should have descriptive names. Behaviour, defaults and stored option values must stay exactly as they are.

In this class the nested enum FTConnector._f3a9b_ is the key type of pneu_terms, hyd_terms and CommonTerms. It is also the return type of GetTerminatorType, which walks those dictionaries with FTCompare.LabelEqual, returns the _e1cf_ member when term2a matches, and otherwise falls back to NA. The same enum is the type argument of the ConnectionTerminator LookupOption, whose default is NA. FTComponent.ComponentGraphics._f3623_ and _f3624_ are the horizontal and vertical text alignment enums. They key AdjH2String and AdjV2String, they are the value type of String2AdjH and String2AdjV, and they supply the defaults and ValueRange for the HorizontalAlignment and VerticalAlignment StringOptions. The members (Left, Center, Right, Top, Bottom, NA, None) are readable, but the type names are not. Every signature that uses them has to be read against the declaration.

The problem is only readability, so the fix is to rename the types themselves: FittingType for the connector enum, TextAlignHor and TextAlignVer for the alignment pair. The names match what the values already mean. The connector field is called fitting_type, and the maps are named AdjH2String and AdjV2String. I considered a local using alias in this file. I'm rejecting it because it leaves the unclear name everywhere else and gives one type two names. I am also leaving member names such as _e1cf_ alone for now. Renaming members widens the sweep, and I would have to be sure what each one means. Keeping the scope to type names keeps this a pure rename.

A rename like this has to change every reference in the project, not just this file, or the build breaks. The property-gathering code builds HashSets of the alignment and terminator types. The connector class declares fitting_type with a default of None. The label-placement code picks Center, Left, Right, Top and Bottom depending on offsets. All of these need updating. In the same sweep I'll rename LayerInfo._s2d_ to LayerPrimitive, its nested _f36cc_ to PrimitiveType, and FTCircuit._f2dca_ to SelectionFilterTypes. They have the same problem, and they show up in the same files, in the edge-arrow and selection-filter helpers.

The main edge case is persistence. The alignment options store strings, and the "left"/"center"/"right" and "top"/"center"/"bottom" values in the maps stay the same, so saved settings keep their meaning. ConnectionTerminator is a LookupOption over the enum. If it saves by member name or numeric value, renaming the type changes nothing. If it saves or looks up by the type's full name, or if anything uses reflection or Enum type names in XML, that still needs a look before I commit to the rename.

Inside GetTerminatorType the logic stays as it is. Only the declared types of the loop variables, the return type and the two literal returns change. The dictionary lookup order and the catch-all fallback are unaffected.

For tests, a clean build of the whole solution is the first check, since any missed reference fails to compile. Beyond that, I'd pin down a few behaviours. GetTerminatorType should still return NA for an unknown component and the same member for term2a as before. The alignment maps should round-trip each string to its enum and back. A settings file saved before the rename should load with the same terminator and alignment values.